The console driver can only "click" an object by sending it a named method. That means a plain button, whose behaviour lives in its onClick listeners, cannot be pressed. The level list now builds its buttons at runtime with listeners attached, so this gap matters. A method tagged as a context-menu entry is also only ever run as it would be during play. In the editor it runs outside play, and some code (for example object destruction) behaves differently there. Finally, "show" prints a material only by its default string. It should also show the material's name, colour and main texture, so scene state can be checked from the console.

Right now the "click" command always needs a method name in w[2]. It passes that name to g.SendMessage, with an optional parsed argument, and reports "no method" if nothing handled it. There is no way to fire a Button's onClick. The level list items are plain Button objects whose listener calls ChooseLevel through a closure, and ChooseLevel is not reachable by a message on the item itself. So I want "click OBJECT" with no method to find the Button on the object and invoke onClick. If the object has no Button, it returns the missing message with " with a Button" appended. The help line should then show METHOD as optional.

Context-menu entries, such as RoadMapCreator's CreatLevel and ClearInstantiateLevel, are run by a designer in the editor, where Application.isPlaying is false. DestroyObject now picks DestroyImmediate when not playing, and the scene setup itself flips isPlaying around CreatLevel. Clicking such an entry from the console should reproduce that. Before sending, I check whether any MonoBehaviour on the object declares an instance method of that name, public or not, carrying ContextMenu, and clear isPlaying if so. I restore it to true in a finally block so a throwing method can't leave the engine stuck outside play. I considered always clearing isPlaying for clicks, but ordinary handlers like OnRight or BuyCar must run as in play. A per-method check keyed on the attribute is the honest signal.

For "show", Value now special-cases Material before the IEnumerable branch. It prints the name, color and the _MainTex texture name, or "none" if there is no texture. Other values keep their formatting.

Tests should check several things. Clicking CreatLevel, ClearInstantiateLevel and CreatLevel in turn leaves exactly the expected number of Map objects, which relies on immediate destruction. The level buttons are created and respond to a bare click. Isplaying is true again after a context-menu click, even if it fails. A missing Button gives the new message.